Screens that are registered under an alternate name cannot be looked up by that name, because name lookups only match the primary name. Separately, an optimized screen whose GameObject has been deactivated does not show when it is made active again, since only its camera gets re-enabled. Both screen lookups and reactivation should work reliably.

Both GetScreenByName overloads, the IScreen one and the generic T one, search loadedScreensByName directly with the name they are given. If a caller passes an alias, the lookup misses and probably goes down the lazy-loading path or returns null. The class already keeps alters_dict, which maps alternate names to real ones, so I resolve the alias through it at the start of both overloads before anything else runs. A name that isn't in the dictionary stays as it is. I deliberately do only a single lookup and don't chain aliases. The lazy path then sees the resolved name too, which matters if it also keys on screen names.

In the optimize toggle, when scr.Optimize is set, the code only flips the child Camera's enabled flag. If the GameObject was deactivated somewhere else, enabling the camera does nothing visible. So when active is true I reactivate the GameObject first. When active is false I leave it as it is and don't deactivate it, because other code may still expect the object to be running. A test should check that looking up an alias returns the same screen as its canonical name, in both overloads, and that reactivating an optimized, inactive screen sets its GameObject active again.